The boss crab's targeting picks the wrong hero. In the lowest-defense choice, the first hero's defense still seeds the minimum even when that hero is dead. In the lowest-HP choice, a hero is picked only if its HP is below the first hero's max HP. The boss should choose among the eligible heroes only and fall back to index 0 only when none qualifies.

Both selection routines take the list from MessageDispatcher.Instance.GetVikings() and seed their running value from list[0]. The defense search seeds min with list[0].pawnBaseData.GetDefense(). So a dead first hero stays the target unless some living hero has strictly lower defense. The HP search seeds far with list[0].pawnBaseData.maxHp, which compares current HP against the first hero's max HP instead of against real candidates. Index 0 wins too often. The loop bodies presumably already skip dead heroes, and stunned ones in the HP case. The seed is the bug.

The fix is to seed both with int.MaxValue while keeping the index at 0. Then the first qualifying hero always replaces the seed, and index 0 remains the fallback when none qualifies. An empty list should still throw, since something presumably indexes list[minIndex] afterwards; I need to check that and update the comments. Tests should cover three cases: a dead hero at index 0 with living heroes at higher defense, a first hero whose max HP is below the others' current HP, and all heroes ineligible, which should return index 0.